Price text such as "$1.99" for Google Play purchase events is read with the device's current culture. On a German-locale device the dot is not taken as the decimal separator, so the reported amount is wrong. The reported cents should be 199 whatever the user's locale is.

In the analytics code, LogEvent strips the "$" and calls decimal.Parse on the rest. It then multiplies by 100 to get cents. decimal.Parse with no format provider uses CurrentCulture. Under de-DE the "." is a group separator, not a decimal point, so "1.99" probably parses as 199. That gives 19900 cents instead of 199. The store price strings use a dot, so passing InvariantCulture to decimal.Parse is the direct fix. Stripping or swapping characters by hand would be fragile by comparison. Text that does not parse as a decimal still throws, as the comment says.

For the test in AnalogTests, I switch CurrentCulture to de-DE and log the same GooglePlayStoreAPI event. I assert that Handlers.ga still holds "NewBusinessEventGooglePlay USD 199 Consumable gem_pack iap receipt signature". The original culture is restored in a finally block so other tests are not affected.